When an administrator turns on the built-in system captcha for the admin sign-in on the captcha settings page, the choice should actually take effect. The admin sign-in page should then show the image captcha and turn away a wrong answer. Today the settings that page saves do not line up with what the sign-in code reads, so the setting is probably not honoured.

The captcha settings page appears to store a plain list of captchas, with the system captcha first and Google's second. The sign-in side, however, reads a SecurityConfiguration that wraps a SecurityCaptcha. The admin login controller also looks up Google's entry by the literal "GCaptcha", and CaptchaType.Image holds that same string, while the settings side uses "GoogleCaptcha". I could change the settings page to write the wrapped shape. I would rather read what it already stores: a read-only JSON converter on SecurityConfiguration can deserialize the list straight into SecurityCaptcha.Captcha. I also want the lookups to compare against the shared GoogleCaptcha name instead of a literal. The controller picks Captcha[1] for the Google check, so the list order the settings page keeps matters. Serialization of SecurityConfiguration itself is not needed, so writing can throw.

The test should go through the real flow. As admin, save the settings with onLogin set to 1 and type SystemCaptcha, and confirm the settings page shows that radio checked. Then, in a separate browser with no session, confirm that /AdminLogin renders a base64 PNG image and that posting correct credentials with a wrong answer redirects with errorCode=CaptchaNotVerified. A finally block must switch the login captcha back off so the other sign-in tests are not affected.